In the horizontal shaft summary report code, the local that holds a machine's diameter before it is passed to the angle-string formatter is named "donote" at every angle-tolerance site. The name says nothing about what the value is, so readers have to trace it back to m1.Diameter and the HaveDiameter check to understand the call to GetAngleWithUnitStringShaft. I would like these locals to have a clear, descriptive name so the formatting code reads correctly at a glance. The generated report must not change in any way: same values, same formatting, same behavior.

At four places in the summary writer, the code takes the first machine, myData.Train.Machines[0], and stores either its Diameter or 0 in a local called donote. The choice depends on HaveDiameter. It then passes that local, together with m1.HaveDiameter, to UnitStrings.GetAngleWithUnitStringShaft, along with AngleBase, myUnitConverter, a value and AngleBaseLength. The comment at the first site already explains the convention: a missing diameter is sent as 0, and the flag tells the formatter whether the number is real. The local is therefore a diameter, but its name gives no hint of that. What "donote" was meant to stand for is unclear, and the mismatch makes every call site harder to read than it should be.

I will rename the local to diameter at each of the four sites. It is a pure rename. Each local is declared inside its own block and used only as the argument right below it, so the change stays local and touches no signatures. I considered dropping the local and passing the ternary inline, or passing m1.Diameter directly. Passing m1.Diameter directly could change what the formatter receives when HaveDiameter is false, and I don't want that risk in a readability change. Inlining the ternary would make the argument list denser. Keeping a named local fits the existing comment, which describes the 0-plus-flag convention.

One site assigns range.Value2 twice in a single statement, and its comment already says this has no extra effect. I am leaving that statement alone apart from the rename, to keep this change narrowly about naming. I need to make sure the name diameter does not clash with another local or parameter in the enclosing scopes, since C# rejects shadowing a local in an outer block. Each declaration sits in its own else or else-if block, but the surrounding method still needs a look for an existing diameter. I also want to check whether any other file uses the donote name in a similar pattern; the same rename may be worth doing there too.

Nothing outside these blocks needs to change. A test would only need to confirm that the angle-tolerance cells, both the DummyDoubleValue cases and the AngularTolerance case, come out identical to before. It should cover a machine with a diameter and one without.